When a style is applied to a model, its materials are gathered into the material list by two separate walks over the model's renderers. This duplicate work should go, so each model's materials are collected by one path, with the same list contents and style behaviour as today.

After setting `oldID = idStyle`, the style-loading code calls `CollectMaterials(Model.transform)` when `Model` is not null. That walks every `MeshRenderer` under the model, including inactive ones, and adds each non-null shared material to `materialList` by name. The routine that fills `slots[mat.name].meshName` with renderers already adds those same materials to `materialList` under a `ContainsKey` guard. So the extra pass only repeats work. I will delete the call and the method, and leave a comment saying the material list is filled elsewhere.

Before deleting it, I need to confirm three things about the remaining routine. It must visit inactive children the way `GetComponentsInChildren<MeshRenderer>(true)` does. It must skip null materials. It must run before the loop over `materialDto.Styles` reads `materialList`. If any of these fails, some materials could go missing. A test should load a saved style onto a model and check that `materialList` holds every material on the model. The existing style colour, undo and save test should still pass.